The backing members behind the public connection settings have names that say nothing true about what they hold. The connection string sits in a member called Schema, and the configured connection name sits in one called Collation. Similar mismatches affect the destination table and schema names, the auto-map key and identity expressions, and several boolean options. Anyone reading the provider resolution or the connection validation has to keep translating in their head, which invites mistakes. I want these members named after what they store. Nothing public and nothing about behaviour should change.

In this file the connection logic reads two oddly named members. ResolveProvider2 takes Schema as the connection string and falls back to Context.SchemaName when it is empty. The provider-name lookup indexes ConfigurationManager.ConnectionStrings with Collation. ValidateConnectionSource, ValidateExclusiveConnection and ValidateConnectionPresent all test the same pair, and ValidateConnectionName looks up Collation. The public ConnectionString and ConnectionName properties elsewhere just forward to Schema and Collation, and a comment there has to explain that. That comment is the real symptom: the names carry no meaning, so every reader relies on side notes.

I am going to rename the members rather than add more comments or wrap them in extra accessors. Schema becomes ConnectionStringSetting and Collation becomes ConnectionNameSetting. Wrappers would leave the misleading names in place underneath. A rename fixes the problem at the source, and the compiler catches every use I miss. The same treatment goes to the rest of the family: IdentityColumnName becomes DestinationTableNameSetting, RowVersionColumnName becomes DestinationSchemaNameSetting, and IdentityPredicate/KeyPredicate become AutoMapKeyLambda/AutoMapIdentityLambda. IsPooled, IsBatched and UseNullCheck become the duplicate-key, update-primary-key and auto-truncate settings. IsDone becomes UseParallelSetting. These touch the public property forwarders, the generic typed expression properties, the member-by-member copy into a new bulk operation, the configuration-based provider checks, and the construction of the BulkMappingState, whose SchemaName and MappedName take the connection string and destination table name. Comments that still mention the old names are probably worth a sweep as well.

Behaviour must stay the same, so I am keeping every condition as it is. ValidateConnectionSource still ignores an existing Connection2 on its own. ValidateConnectionPresent still accepts it. ValidateExclusiveConnection still stops checking after the first conflict. The provider lookup still assumes the named configuration entry exists and has a non-null ProviderName. The exception message keeps its exact wording, including "_connectionString". A rename is exactly where two members get swapped by accident, and the old expression-member names already look crossed. So I will check each mapping against what the public property exposes, not against the old name.

Tests should check these things:
- ConnectionString and ConnectionName round-trip through their properties and land in the right places: the provider resolution and the configuration lookup.
- A copied bulk operation carries both values across unchanged.
- Setting a connection string while Connection2 is set still fails the exclusivity check.
- AutoMapKeyExpression and AutoMapIdentityExpression each return what was assigned to them, not the other one.